The frame configuration needs a tab for braces and corner braces. That tab should show the same member type rows the nogging tabs show: type, width, depth and turn by 180 degrees, named and read back the same way. Today the shared builder for these rows only accepts nogging settings, and it always adds and reads a "Depth by core" row. The brace tab should not offer that row. The existing nogging-style tabs must keep showing it, and must keep saving it exactly as they do now.

Today NoggingTypeRules.Add and Read take a NoggingInfo. Add builds the rows under info.GroupName: type, width and depth, then a boolean "ruleDepthByCore" row filled from info.UseCoreData, then "ruleRotate180". Read parses the type rows inside a try block, leaving them as they were if parsing fails. It then writes UseCoreData and Rotate180 back through UpdateBoolean, which keeps the old value when a row is missing. Three tabs call this helper, each passing its own settings object and GroupIdent.

The new BracingInfoVM wants the same rows for a BracingInfo. Two things stop it. The parameter type is NoggingInfo. And the depth-by-core row is built from, and read into, info.UseCoreData, which a brace tab should not show.

I'll change the parameter type on both methods to CommonTypeInfoBase. That should hold everything the helper still touches: GroupName, the type fields, Width, Depth and Rotate180. I still need to check that BracingInfo and all three existing settings types derive from it and that those members live on the base. For the depth-by-core row, Add gets a trailing bool? useCoreData. When it has a value, the row is made with that value under the same visibility condition as today. When it is null, no row is made.

Read stops touching UseCoreData. The tab that owns the value reads it back itself, using the key exposed as the constant DepthByCoreKey = "ruleDepthByCore". The key string stays the same, so existing row names do not change.

I rejected two other approaches. One was moving UseCoreData onto the base type. That would push a setting onto braces that they don't use, and the brace tab would still render a meaningless row. The other was a bool flag alongside reading info.UseCoreData. The nullable value keeps the helper from ever needing to know which concrete type carries the setting, which is the point of widening the parameter. Putting the read-back in each owning tab is the mirror of that: only the caller knows where the value lives.

The three existing tabs then each pass their own UseCoreData into Add. In UpdateFromRuleParameters, each adds an UpdateBoolean on GroupName + NoggingTypeRules.DepthByCoreKey right after the Read call. That keeps the fallback behaviour as before, though UseCoreData is now read after Rotate180 instead of before it. The key must use the tab's GroupName, which those tabs set from the settings' GroupName, so it matches what Add built. BracingInfoVM passes null and reads nothing for it.

One edge case: for the brace tab, UpdateBoolean would return the old value anyway if anyone did read the key, since the row is missing. That is harmless but not needed. The summary comment also needs rewording from "nogging tab" to cover the wider use.

Tests should check three things. First, for each existing tab, the row list still contains GroupName + "ruleDepthByCore" with the settings value, and toggling it changes UseCoreData after UpdateFromRuleParameters. Second, the brace tab has no such row but still has the type, width, depth and Rotate 180 rows under its group. Third, an unparseable type row still leaves the type settings as they were.